Several places in stpControlRoomForm refer to grid columns by name with casing that doesn't match how the columns are named: "position", "length" and "position2" in some spots, "Length" in another. The same kind of mismatch shows up in other forms too. Every reference to these columns should use the same casing as the column names themselves. Then a search for a column finds every use, a reader never wonders whether two spellings mean two columns, and nothing depends on lookup quietly forgiving a casing difference.

Three hidden grid columns are used in three places. The loader fills them from the data row. The edit handler sets txtEdit.MaxLength from the length column. The save loop reads the start position and length to overwrite a slot within a padded string, and it uses position2 as the srno filter on dtSlipno. The save loop already says "Length" but "position" and "position2" in lowercase, so a single block mixes two styles. DataGridView name lookup probably ignores case, which is why this works today. Even so, the references don't match the column names, and a case-sensitive search for "Position" misses all of them.

The least invasive fix is to change the string keys at each use to Position, Length and Position2. Renaming the columns down to lowercase would touch the designer and anything else bound to those names. Only the grid keys change. The data-row field names dr("position"), dr("length") and dr("position2") stay as they are, because those come from the table schema and are a separate namespace. The fields fldname, wocond, answer and desc are already consistent and stay untouched. Other forms have the same problem, including coldate and totRec in SingleItemLedgerForm and adjType in OutstandingAdjustForm, and they get the same treatment so each key matches its column.

No behaviour should change. A test should load a few rows and check that Position, Length and Position2 hold the data-row values. It should then select an empty-answer row and confirm that MaxLength equals the Length cell. Finally it should save and confirm that each slot is written at the stored position, over the stored length, for the dtSlipno row whose srno matches Position2.